Several methods in the color quantizer have names that do not say what they do, which makes the octree code hard to follow. The public entry point on ColorQuantizer is called Quantizer, a noun, when it performs quantization. Inside the octree, the names suggest "setting" a pixel, "finding a child index" and "removing a pixel", while the methods actually insert a pixel into the tree, look up a palette index, and fold a subtree into one leaf. Callers should use Quantize, and the internal names should describe their behaviour. Quantization results must not change.

Today ColorQuantizer exposes Quantizer(Bitmap). It locks the bitmap and feeds every pixel to Octree.SetPixel, which only forwards to the root node's InsertPixel. On the node, FindChildIndex walks the same red/green/blue bit path as insertion, falling back to the first existing child when the exact one is missing, and returns a leaf's PaletteIndex, not a child index. RemovePixel, on an inner node, recurses into its children, adds their counts and sums into itself, marks itself a leaf, and then calls itself again to write the average into the given pixel. Nothing is removed. The Octree reduction loop calls it to fold leaves. None of these names match the behaviour, so anyone reading the code has to trace it to learn what each call does.

The fix is a pure rename. The octree entry point becomes InsertPixel, matching the node method it forwards to. The node lookup becomes FindPaletteIndex, since it returns a palette index. The fold becomes Reduce, the usual octree term for merging a subtree. The public method becomes Quantize. I could keep the old names as thin forwarding wrappers, but the octree members are internal, and keeping a second name for every operation would bring back the confusion the rename is meant to remove. For the public Quantizer I still need to search the project for callers, probably just the tests and whatever drives the conversion, and update them.

Both renamed node methods are recursive, so their self-calls have to change along with the declarations: the child recursion in FindPaletteIndex, and both the per-child call and the trailing self-call in Reduce. Octree's leaf-count reduction loop, the ColorQuantizer pixel loop, and the header comments in both octree files that name these methods also need updating, or the comments will describe methods that no longer exist.

Behaviour must not change, so the existing tests should keep their assertions and only switch to the new names. QuantizerReturnsTheColoursCutToTheDepthsSize still checks that depth 2 on red/blue/blue gives two entries with palette[1].R equal to 255. The octree test still checks that c falls back into the a/b branch and gets b's index, and that Reduce on that branch writes the merged 0x20 average into c rather than b's value alone.